The enhancement screen's auto-select behaviour has no test coverage. We need a test that pins down two things. Auto-select should pick at most eight plain materials, with enhancement materials ranked ahead of ordinary items and older items first, and it should never offer a levelled item. The screen should also warn when a jewelled material is chosen or when the base item is already at its level cap.

ItemEnhanceTaskModel already exposes ChoiceRecommendedMaterials and ContainsImportantToMaterial. Nothing fixes their behaviour, so a change to the ranking or the cap could slip through unnoticed. I want one test covering both. I build a level-1 LongSword as the base and place it in G.ItemInventory.Inventory, probably because the model looks the base up there. Then I add nine level-1 ShortSwords with increasing CreatedAt values, so there is one more than the cap. I add a TrainingStone with a later CreatedAt, which shows that material type outranks creation time. I also add a level-2 ShortSword that must be excluded.

The expected selection is the stone's id followed by the seven oldest swords, for eight in total. That checks the count limit, the stone-first ranking, the oldest-first tie-break, and the exclusion of the levelled sword all at once. I am assuming the first argument, 1, is the base's id, which still needs a check against the model's signature. For the warning I cover two separate triggers. One is a material whose JewelIds[0] is set. The other is a base at level 30 with a harmless material, on the assumption that 30 is the LongSword's cap in the loaded data. I should confirm that value before relying on it.